The turret AI's talk box never shows what it decides. Whenever AnnounceDecision is called, the on-screen box shows the name of the current enemy single projectile, not the announcement text. The box should show the message that was announced, for as long as the talk time lasts.

Right now AnnounceDecision takes a text and a talktime but uses only the time: it sets FSMTalkTime to Time.time plus talktime and throws the string away. The GUI code then shows a box while Time.time is below FSMTalkTime, and it fills that box with EnemySingleProjectiles[SingleProjectileNumber].name. That looks like leftover debugging. Every announcement comes out as a projectile name, and it also depends on that array index being valid just to draw a label.

The simplest fix is to keep the announced string in a new field next to FSMTalkTime and draw that field. I could pass the text through some other way, but the GUI runs on its own callback, so state stored on the controller is the natural fit. Before the first announcement the field is null. The box is only drawn while Time.time is under FSMTalkTime, and FSMTalkTime is probably still zero until AnnounceDecision runs, so the box should not appear before then. A later announcement simply replaces both the text and the deadline. A test should check that the box shows the exact announced string and disappears after talktime.